When a new tenant is provisioned, global notification templates are copied into it. If one global template is used by more than one notification detail, the new tenant ends up with duplicate copies of that template and of its locale content. Each global template should be copied exactly once per tenant, however many notification details point at it. The duplicates clutter the tenant's template list and make it unclear which copy is in use. A regression test should cover a template that is shared by two notification details.

The provisioning script builds a temporary mapping table of OldTemplateId to NewTemplateId. It fills that table by selecting Template_Id and a fresh NEWID() from Template, inner-joined to EmailContentDetails and then to NotificationDetails. The filter keeps the given category, global notification details (NotificationDetails_TenantId IS NULL), and non-null EmailContentDetails_TemplateId. The existing comment admits the flaw. The join fans out once per notification detail and no DISTINCT is applied, so a template used by two details appears twice in the mapping, gets two new ids, and is inserted twice. The later template and locale inserts are probably driven by that mapping table, so the duplication spreads to them.

Putting DISTINCT straight on the current select does not help, because NEWID() differs on every row and each row would stay distinct. I will select the distinct Template_Id values in a derived table first and generate NEWID() over that result in the outer select. That gives exactly one new id per old template. The later inserts that read the mapping table should then need no change, but I still need to check that they join on OldTemplateId only and do not join back through NotificationDetails in a way that fans out again. The comment above the query also needs updating.

The test seeds one NotificationTemplate named 'Welcome' with one en-US LocaleTemplate, one EmailContentDetails row, and two global NotificationDetails rows that both reference it. It then calls CopyNotificationTemplates for a new tenant. It asserts that the tenant has exactly one 'Welcome' Template row and exactly one LocaleTemplate row joined to the tenant's templates.